Across the Grasshopper IFC components, the list of ints that is passed into entity constructors and then handed to setData is called "warnings" or "errors". It actually collects entity ids. The names and comments should say what the list holds so readers stop treating it as diagnostics.

In this component, SolveInstance reads the geometry list. It creates a List<int> named warnings and passes it to IfcRepresentationMap.FromObjects with ModelFactory.Instance. It then calls setData(warnings) before DA.SetData. The comments say the factory "reports through the warnings list" and that warnings are applied so messages show for this solve. The list is probably filled with ids of the entities created, not with warning codes, so the name and the comments mislead. The other components have the same pattern, and one calls the list errors.

I'll rename the list to entityIds everywhere and reword the comments to say the ids are recorded. I am only renaming. The call order, the arguments and the guard on GetDataList stay the same, so the behaviour does not change. I am not changing the method signatures to match, because that would reach further. The setData implementation in the base component and the factory parameter names still need a look for the same wording. A test of the output and of what setData receives should pass as it is.